The shared common library now lives under the Fenlalio.CommonLibrary namespace, not Vortal.CommonLibrary. The Sybetec business-transaction classes in AlraBex.Entities, including the Access create/update/delete input, still refer to Vortal. Those references need to move to Fenlalio so the entities project builds against the current library.

CUDAccessBusinessTransactionInputGenerated imports Vortal.CommonLibrary.BusinessTransactions, Entities and EntitiesBase.Infra. Its three properties, EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete, are declared with the fully qualified Vortal.CommonLibrary.Collections.CustomList type. Once the library goes by Fenlalio, none of these references resolve. The fix is a straight namespace rename that touches both the using directives and the fully qualified type names. A using alias mapping the old name would be shorter, but it would keep the stale name alive and the qualified references would still need care. The sibling Emp, Role, Task and Tarefas inputs and the transaction classes get the same rename. Those transaction classes also build CustomList instances and call EventCreditManagementHelper by qualified name, so those spots change too.

The PropertyKeys alias points into AlraBex, so it stays as it is. Behaviour should not change at all; only type identity moves. Other places in the project that still mention Vortal probably need a search as well. The main check is that the solution compiles with no Vortal references left. After that, a test should confirm the Access CUD transaction still copies its create and update lists into the output.